When a user adds a new product in the product editor and picks an image before pressing OK, the image is saved straight away under the product's not-yet-assigned default id. It is not saved under the id the service gives the product once it is saved, so the new product ends up with no picture. For a new product, the picked image should be kept until the save returns the real id and then be stored under that id. Removing a picked image before saving should simply discard it. Existing products should keep storing the image immediately.

Right now the image picker builds a _BinaryObject and calls App.estClient.UpdateBinaryObjectsFor with Product.ProductId as soon as the image is chosen. The comment there says this is intentional: the image is stored independently of saving the item. That works for an existing product. For a new one, ProductId still holds the default value, because the real id only arrives in the worker's completion path, where _product.ProductId = res.ProductId is copied back. So the image is written under a placeholder id and never linked to the product the service creates.

I'll add a pending flag. When the image is chosen, I compare Product.ProductId with a freshly constructed _Products().ProductId to decide whether the product is new. Comparing against a new instance avoids hardcoding the default value. If the product exists, the upload happens right away as before. If it is new, I keep BinaryObject and mark it pending. After the save succeeds and res.ProductId is known, I set BinaryObject.OwnerId and send the image under that id. I could instead force a product save at the moment the image is picked, but that would change what Cancel means for a new item, so deferring is the better fit. The upload after save sits in its own try/catch. A failure there is logged or shown in a message box but does not stop the dialog from closing with DialogResult true, because the product itself was already saved.

Delete needs matching handling. The existing branch deletes on the service immediately. For a pending image nothing exists on the service yet, so I just clear BinaryObject and reset the flag, with no service call. If the image is picked a second time while still pending, the later object replaces the earlier one, and only one upload happens after the save.

A test should pin down several things. For a new product, nothing is uploaded at pick time, and after save the image is uploaded with OwnerId equal to the returned ProductId. For an existing product, the upload still happens immediately. Pick-then-delete on a new product makes no service calls at all. I should also check whether the upload error path reads ErrorDescription[0] safely when that array is empty. This is the same pattern the code already uses elsewhere, so it probably behaves the same way here.